Several local variables in the ally unit's code have names that hide what they hold. The loaded bullet path is called `shotBullet`. The chosen target monster is called `curMonster1`, which reads like a copy of the loop variable `curMonster`. The lead-adjusted aim point passes through a throwaway `shotTargetPos2`. This makes the targeting and aiming code harder to follow and easy to misread. I want these names to say what they mean and the aim calculation to read simply. Targeting, aim-ahead and bullet loading must behave exactly as they do now.

In the ally's setup, `CCommonDefine.GetShotBulletPrefabPath(unitName, level.ToString())` returns a path, and that path goes into `Resources.Load`. The local holding it is named `shotBullet`, which suggests a bullet object rather than a path. In targeting, the code seeds `curMonster1` from `totalAppearMonster[0]` and then walks the overlap results. It replaces the candidate only when `curMonster.movePercent > maxMonsterMovePer`, so on a tie the earliest entry is kept. The pair `curMonster` and `curMonster1` is the main readability trap, because they differ only by a digit but play different roles: one is the loop value and the other is the running best. After the loop, the aim point is taken from the target's "TargetPos" child and led by `normalDirection * attackInfo.shotTime * monsterInfo.speed`. The led point is written into `shotTargetPos2` and then copied back into `shotTargetPos` straight away.

The fix is purely naming and one simplification. I rename `shotBullet` to `shotBulletPath` and `curMonster1` to `targetMonster`, which matches the existing `targetMonsterTransform`. I also replace the temporary with a compound `+=` on `shotTargetPos`. I keep the seed-then-scan loop and the strict greater-than comparison unchanged, so tie behaviour and the documented "earliest wins" rule hold. I considered folding the lead math into the `attackInfo.targetMonsterPos` assignment, but keeping `shotTargetPos` as a named step reads better and leaves the later `new Vector3(...)` copy untouched.

All uses must follow the renames. That means the seed assignment, the update inside the `if`, the transform update, the lead calculation, and `attackInfo.targetMonsterId`. Missing one would not compile, so the risk is low. The same style of cleanup is going through other files, such as hero UI `heroDic` to `heroInfo`, bullet collider names, and skill mouse positions. Those are independent renames.

No behaviour should change, so a test should pin that down. For a fixed set of monsters with known `movePercent`, including a tie, the selected `targetMonsterId` should match the current result. `attackInfo.targetMonsterPos` should equal the TargetPos position plus the lead offset; for example, speed 2 and shotTime 0.2 give a 0.4-unit lead along `normalDirection`. The bullet prefab should still load from the same path.